Drawing point crosses more than once makes earlier point sets change or vanish. Every call leaves only the latest points on screen, even in the Paths from earlier calls. Each call's crosses should stay where they were drawn and still resize correctly with zoom.

Right now the point-drawing method clears the shared geometryGroup and then fills it with one cross per point. Each cross is a GeometryGroup holding two LineGeometry children. Then it sets a new Path's Data to that same shared geometryGroup. Every Path made this way points at one object, so each later call wipes and replaces what all the earlier Paths render. The other file says this outright in a comment.

My fix is to give each call its own local GeometryGroup as the Path's Data. I keep adding each cross to geometryGroup as well, because other code probably walks it to resize the crosses. The comment in the other file names ResizeByScale, and I should check that it handles this method's crosses too. I drop the Clear, since it would orphan earlier crosses from resizing. A test should draw two point sets, confirm both stay visible, and confirm both resize.